The puzzle test classes each build their own copy of the same game scene: the main camera, the HUD with the minigame skip button, and a zoom-up with its frame, blocker, catcher and blackout. They also each carry their own helpers for assets, pictures and animation queues. The copies have drifted apart. In this class the zoom-up has no real close button or blocker, and the HUD lacks the GUI manager. I want this class to build its scene from the shared test base, so every puzzle suite runs against the same scene. I also want its existing assertions to keep passing.

In PuzzleTests2 the scene delegate does everything itself. It calls MakeCamera, moves the camera to z -5000 and sets its culling mask. It then makes a HUD with DifficultyManager, HintStatus and SkippableLockout, puts a 50-unit "Skip" box at kSkip and builds a whole Zoomup by hand. That zoom-up's blocker and catcher are bare GameObjects, its close button is an empty child of the frame, and its blackout hangs off the catcher. The class also has private Asset, Picture(name), Queue(name) and Ran. Queue always makes a 100-second clip on an object named "<name> Animation", and Ran only asks whether that Animation is playing at all.

GameTest now holds the same building blocks: MakeHud(skip), MakeZoomup(hotspot), Picture(name, at), Asset, Queue(clip, seconds) and Plays. PuzzleTests1 and PuzzleTests3 already move onto them. The cause of the drift is plain copy-and-paste. The fix is to delete the private copies here and call the base versions. I could keep a thin local Queue(name) that forwards with 100 seconds, but the call sites are few. Passing 100f at "Completed" and "Wrong" makes the clip length visible where it matters. Ran becomes Plays everywhere. Plays reads m_actions[0] and checks IsPlaying for the queue's own clip name, which is stricter than isPlaying but means the same for these single-clip queues. Picture calls gain Vector3.zero, which is where they ended up before anyway.

The hint controller needs its observers wired to the skip button. MakeHud creates that button but only returns the HUD, so I fetch it with GameObject.Find("Skip").GetComponent<SkipMinigameButton>(). That relies on nothing else in these scenes being named "Skip", which I should check. The naming of queue objects also changes. A queue is now "<clip> Queue" and its Animation object is named after the clip, so an object literally named "Completed" or "Wrong" will exist. The helper near line 98 that tests GameObject.Find(name) != null must not be looking for those names, or it would now give false positives.

The scene itself changes behind the tests. The skip box shrinks from 50 to 40 units, and the HUD gains GameGUIManager. The zoom-up now has a real ZoomupCloseButton, a boxed blocker and a target alpha of 0.5. The blocker is the subtle part. The shared zoom-up's blocker is a collider whose doc says a click outside the view closes it. Tests like the pottery and jigsaw skips click kSkip while the zoom-up is open, so that click may now hit the blocker instead of the skip button. PuzzleTests3 moves its kSkip and kSlot to z -1500 for probably this reason. I need to look at kSkip and kHotspot in this class and move them in front of the blocker if the skip tests start failing.

Beyond this file, the other puzzle suites change alongside. PuzzleTests1 adds Subtitles to the HUD that MakeHud returns. PuzzleTests3 drops its own Flag, Picture, Queue and Plays. GameTest's MakeZoomup now builds its blackout through Picture. Any other test class still defining a private Asset, Picture, Queue or Plays will now hide the base member and should be cleaned up the same way.

No new test is needed; the existing facts are the spec. Ran and Plays must agree on every assertion: the completed queue stays idle before the jigsaw's skip animation ends and plays afterwards. The wrong-sequence queue must play on a bad valve order, and the skip button must complete the pottery after DifficultyManager.s_minigameTime. If all of these pass unchanged against the shared scene, the switch has preserved behaviour.